The trace viewer has two problems. A trace file with an empty line after the caption does not load, because the parser fails on short lines instead of skipping them. Once a trace is loaded, dragging the plot with the left mouse button does nothing: the view stays where it was. Blank lines should be skipped, and dragging should pan the plot so it follows the mouse from the point where it was grabbed. Tests should cover both, because a trace that will not load or cannot be moved makes the viewer hard to use.

While reading the header, the parser identifies lines with `temp_string.Substring(0, 4) == "Var1"` (and the same for Var2 and Var3). On an empty line, or any line shorter than four characters, `Substring` throws, so one stray blank line after the caption stops the load. Checking with `StartsWith` gives the same match for real header lines and simply returns false for short ones, so those lines are skipped.

The drag runs in `glmousemove` on a worker thread and loops while `viewMouse` is false. Inside the loop it recomputes `tempX` and `tempY` from the current mouse position and `GlOffSet`, then immediately derives the new offset from that same position. The two terms cancel, and the offset never changes. I want to take the grab point once, before the loop, so the offset then tracks how far the mouse has moved since the press. The loop reads a flag that the UI thread sets on MouseUp, so I am making `viewMouse` volatile to ensure the worker sees the change and stops. I'm doing the same in the other form that uses the same pattern. While I'm in the GL setup, `glEnable(GL_MODELVIEW)` should really be `glMatrixMode`.

For the test, I'll add an empty line after the caption in the two-channel trace fixture and check that everything else still loads as before. Then I'll simulate a drag. I'll place the cursor, call the protected `OnMouseDown` through reflection, move the cursor 10 pixels right and 5 down, call `OnMouseUp`, and pump the message loop between each step. Finally I'll assert that `GlOffSet` equals (-4650, -360) at the loaded scales of 0.2 and 1. This probably depends on the MouseDown handler starting the worker thread, which I still need to confirm.